The code-generation admin pages (the field-group page genw_fieldg3 along with the model pages) still depend on the old Belneren.Web.Data layer: the iXdb helper for reading the XML-backed metadata records, and the raw Session("userid") value passed as the generating user. The framework now uses a reorganized data-access namespace and a central way to get the current user. Until these pages follow it, they no longer line up with the library. They need to read apmodel, apmodelg and apfield the same way as before, and stamp generated pages with the current user.

Today genw_fieldg3 imports Belneren.Web.Data and calls iXdb.SelectSingleRecord to load the apmodel row for the requested pgid. From that row it takes _codept. The grid loader uses iXdb.SelectRecords twice. The first call gets the apmodelg rows for pid/pgid ordered by "gid desc", and then, per group, the apfield rows for that gid ordered by "porder asc". The check before generating also uses iXdb, pulling apmodelg by pgid in "gid asc" order to find the last gid. Both generate paths call GenerateCode.GeneratePage with Session("userid") as the user argument.

The data layer has moved to Belneren.Web.DataAccess, and XML metadata reads now go through iXmlProvider. The sibling model pages are being moved the same way: genw_model1, genw_model2, genw_model3 and genw_modelg1g switch from iXdb to iXmlProvider, and genw_model3 also switches from Session("userid") to Belneren.Web.Business.Business.Userid. So in this page I swap the import and point every SelectSingleRecord and SelectRecords call at iXmlProvider. I keep the same table names, filter clauses and sort orders, so the grid and the gid lookup behave as before. For the user id I use Business.Userid rather than reading the session directly, which matches the other pages and keeps knowledge of the session key in one place. I could keep a local Session read as a fallback, but that would leave two sources for the same value, so I won't.

This page builds no table-list SQL, so the PgSql branches the model pages gain don't apply here. The filter strings are still built by concatenation. The first apmodelg query escapes quotes with Replace, but the apfield filter uses recg("gid") unescaped. I'm not changing how any filter is built, only the provider the filters go to. I still need to look at whether Business.Userid returns the same value Session("userid") held, including when there is no logged-in user. If it comes back empty or throws where the session value used to be Nothing, GeneratePage might record a different author.

A test should load the page with a known pid/pgid and check three things: that _codept comes from the apmodel row, that the grid lists groups in descending gid order with their fields in porder order, and that both generate actions pass the current user id through to GeneratePage and show the same message in GeneratePageLabel as before.